The tasks screen view model has local variables whose names say nothing about what they hold. The running total of meters across all tasks is called nCount. The flattened sequence of meter ids from the download confirmation is called outCollection, and its lambda parameters are taskVal and childVal. These names make the summary counts and the confirmation step harder to read and review. The wanted outcome is a rename to descriptive names that say what each value is. Behaviour must not change at all: the same Passed, Completed and NotPassed strings, and the same confirmation request.

The summary code loops over _tasks and adds each task's MetersCount, PassedCount and CompletedCount into three locals. It then builds Passed, Completed and NotPassed from them. NotPassed uses truncating integer division and guards against a zero meter total. The first accumulator is the only one with an opaque name, nCount, while its siblings are passedCount and completedCount. I'll call it metersCount so it matches task.MetersCount and the other two. The rename has to reach every use: the accumulation, both ratio strings, the notPassCount subtraction, the zero check and the divisor. A missed use would fail to compile rather than change behaviour silently, which makes this low risk.

In the download path, operatorDto.Tasks goes through SelectMany with a result selector. That produces one sequence of meter ids per task detail, so the result is a sequence of sequences, not a flat list. I'll name it meterIdsPerDetail to make that nesting clear, since the following nested ForEach that fills counterIds only makes sense with it. The selector parameters become task and taskDetail. I considered collapsing the projection into a single flat SelectMany. That would change how the IsNullOrEmpty guard behaves: a detail with no meters now makes the outer sequence non-empty, but a flat version could be empty. So I keep the structure and change only the names.

This is purely a rename within the file. It matches similar readability cleanups in other view models, such as fixing SetSeroRateValue and replacing anonymous member names p and c. Nothing outside these methods refers to the locals, so no other code should need to change. A test, if one exists for this view model, should pin down the current output. With a null task list the strings should read 0/0ПУ and 0ПУ / 0%. With 7 not passed out of 30 meters, NotPassed should give 23%. The confirmation should collect every meter id across all task details, and it should be skipped when no task details exist.